When a new work request is submitted, no audit trail entry shows up for it. The code adds a note and finishes a session, but no session was ever started for the work order. Submissions should record a proper audit entry with its notes, so support can trace what was sent.

Right now the submit path queues the order through Outbox.AddForInsert, then calls AuditTrail.AddNote and AuditTrail.FinishSessionAsync keyed on wom_u_row_id. No session was opened first, so the note and the finish probably have nothing to attach to, and the trail stays empty. I will open the session with AuditTrail.BeginAsync right after queuing and before the note. It takes the WorkOrder entity type, the row id, and wom_c_description as the label, with "New Work Request." as its opening note. Then the existing note and finish calls land in a real session. The validation-failure path never reaches this code, so it should leave no trail at all.

The test should pin both cases. On invalid input, GetAuditTrailAsync is empty. On a valid submit there is exactly one trail of type "WorkOrder" with the description "Boiler leaking" and the state "Completed". Its detail notes should be "New Work Request.", "Submitted New Work order to Server.", and "End Session Completed", in that order.